The secret-page modal (ModalSecret) is full of bare numbers. The update step is an unexplained 0, 1 or 2. The eight-buttons-per-page size and the 100-entry ceiling are written out inline in several places. The button-event setup is still named after the zukan screen, which it has nothing to do with. This makes the paging and modal flow hard to follow and easy to break when list sizes change. I want this class to read clearly and share the game's configured values, the same cleanup the zukan, tutorial and warehouse modals are getting, with no change in behaviour.

ModalSecret drives its UI through `m_secretListUpdateStep`, and the meaning of each value is only implied. Step 0 means idle and is set whenever `SecretListUpdate` becomes true, which is odd but harmless because the callers set the real step right after. Step 1 rebuilds the page (page index, title, buttons). Step 2 opens the single-entry modal. Paging itself is hard-coded: `GetSecretNo` computes `m_page*8 + 1 + i_btnIdx` and zeroes anything over 100. `SetPageIndex` falls back to 8 when nothing is left over. `SetUpBtnAll` and the event-registration method both loop `i<8`.

The real problem is readability and drift, not a bug. The same "8" means "buttons on a page" in five places, and "100" is the total number of secret texts. If either figure changes, someone has to find every literal. The steps 0/1/2 mean nothing to a reader without tracing `RenewalSecretList`. The sibling modals are moving their magic numbers onto `Config_Gnm`, so this class should use the same shared config. I'll name the states `SECRET_FUNC_NON`, `SECRET_FUNC_MAKE` and `SECRET_FUNC_NEXTPAGE`, and the sizes `CONFIG_GNM_SECRET_LIST_MAX` and `CONFIG_GNM_SECRET_TEXT_MAX`. The switch in `RenewalSecretList` then needs those names as case labels, so they have to be compile-time constants, not static readonly fields. That needs checking in Config_Gnm. An enum would be the tidier alternative, but the field is an int and the rest of the project uses int constants in Config_Gnm, so I'll match that and not introduce a new type here.

While I'm in the file, `SetZukanBtnEvent` gets renamed to `SetSecretBtnEvent`, since it wires up the secret page buttons. It's public, so I still need to check that no other class calls it by the old name. In the click handler, the temporary `childObj` used only to assign `m_back` can go away. In `SetSecretModal` the code fetches `ModalSecretShow` twice from the same object. I'll reuse `modalSecretShow` for the result callback and cast `result` directly in the switch, dropping the `_result` local.

Edge cases to preserve: `GetSecretNo` must still return 0 for slots past the text maximum, which relies on the strict `>` comparison. The last-page count in `SetPageIndex` must still become the full page size when the division leaves no remainder. `SetUpBtnAll` still clamps `dspItemMax` to `m_dspItem_last` on the final page. The Back/Next wrap logic in the callback keeps comparing against `m_lastNo` and 1 as before. The Home branch must still reset to the idle step and destroy `m_back`.

Everything hinges on the constants holding the old values: list max 8, text max 100, NON 0, MAKE 1, NEXTPAGE 2. If any of them differ, paging shifts or a step stops matching its case. The prefab still has buttons named PanelBtn00 through PanelBtn07, so the list max has to stay in sync with the scene.

For testing, I'd pin down `GetSecretNo` across pages: the first and last buttons on page 0 and on the final page, plus a slot past the maximum returning 0. I'd also check that `SetPageIndex` yields the right `m_page_max` and `m_dspItem_last` for a text count that divides evenly and one that doesn't. A manual pass should open the modal, page left and right including wraparound, open an entry, use Back, Next and Home, and confirm the background object is created and destroyed each time.